The pattern text for a two-word bit sequence is built by joining the hex strings of both words with no padding. So {0x1, 0xAB} shows as "1AB", and the boundary between the words is lost. The second word should always show at full width, so the displayed pattern is unambiguous and matches the stored value.

In the BitsSequenceDouble setter, when the control is not loaded, txtPattern.Text is set to bitsSequenceDouble_[0].ToString("X") concatenated with bitsSequenceDouble_[1].ToString("X"). The "X" format drops leading zeros, so a small second word collapses. {0x1, 0xAB} becomes "1AB", which can't be told apart from other splits of the same digits. The fix is to format the second word with "X16" so it always takes 16 hex digits. The first word can stay unpadded because it leads the string, and leading zeros there carry no boundary information. I am not padding both words, because that would change how the high part reads for no gain. The setter still indexes [0] and [1], so the array needs at least two elements, and the comment should say so.

The place that fills Pattern1.BitsSequenceText from UserDefinedPatternDouble builds the same concatenation. It has to switch to "X16" as well, or the loaded and unloaded text paths will disagree. Whatever parses this text back into two words probably expects a fixed 16-digit tail now, and that still needs a look. A test should pin {0x1, 0xAB} to "1" followed by "00000000000000AB", and a second word with all 16 digits significant to an unchanged rendering.